The end-of-fight results screen for MATCH and FIGHT rooms breaks when the two teams have different numbers of players. If the blue team is smaller than the red one, it crashes or stops filling in. If the blue team is larger, some players never get their own ranking shown. The screen should find and show the current player's data whatever the team sizes are.

Right now the MATCH/FIGHT branch sets roleNum to result.team.reds.Count and loops over that range. In each pass it first indexes result.team.bules[i], then result.team.reds[i], and compares roleInfo.roleId with the PlayerInfoManager RoleId. The loop count comes only from the red team. So when bules is shorter, bules[i] goes past the end and throws. When bules is longer, the extra blue players are never checked, and their rank text (_RankP, built from rankP / 100f) is never filled in.

I'll make the loop run to the larger of the two counts and guard each index with i < Count before reading that list. The short-circuit then skips the missing side, the else-if still runs, and the loop keeps its existing break once a match is found. Looping twice, once per team, would also work, but it would copy the whole long body of each branch. Edge cases: one team is empty, and the player sits at an index past the other team's length. A test should pin down unequal team sizes both ways, with the player on the longer team at its last index, and check that no exception is thrown and the rank text is set.